On Linux under Mono, printing a document on paper gives a different result from Save as PDF, and the printed result is wrong. Text on the printed sheet is sized and placed differently from the lines drawn around it, so it drifts out of place. Landscape documents come out with every page after the first turned again. Printed pages should look the same as the PDF export, with text where it belongs and every page in the same orientation. This matters because users print these documents, and a printout that does not match the screen or the PDF is not usable.

At present CreatePrintDocument sets a PaperSize whose width is the smaller side and whose height is the larger. It sets Landscape from the document, then draws each page straight onto the printer Graphics with PageUnit set to Pixel. It paginates against that printer Graphics. SaveAsPdf already takes a different route. It paginates against a 1×1 bitmap's Graphics to get the screen dpi, renders each page into a bitmap at twice that resolution (width times dpi over 50, a 2× scale transform, antialiased text, white background) and embeds the result as a PNG.

There are two problems on Mono. First, the printer Graphics places and sizes text differently from lines and rectangles, so text and rules do not match however PageUnit is set. Second, setting Landscape makes Mono send CUPS a "landscape" option on top of its own rotation, so pages after the first are turned once more.

I could try to correct the printer Graphics directly. That is what the battle-plan printing change does: points scaled by 0.72. But this document paginates and draws with pixel metrics, and a unit trick would need pagination and drawing to agree under the printer's quirks. The PDF path already yields a picture that is known to be right. So the printed page should be that same picture. I will move the bitmap rendering into a helper, PagePicture, and move the measure-bitmap pagination into Paginate(out dpi). Then both SaveAsPdf and PrintPage use them, and PrintPage only calls DrawImage into e.PageBounds. Because pagination now uses the screen dpi and not the printer's, page breaks match the PDF exactly. One cost is that print output is raster at about twice screen resolution. I accept that for consistency with the PDF.

For orientation I stop setting Landscape. I pass mPageSize.Width and Height to PaperSize as they are, so a landscape page becomes a sheet that is wider than it is tall. The other print document in the client that forces landscape needs the same treatment: swap the paper's width and height and drop Landscape. Margins stay as mMargins. Drawing into PageBounds ignores margins for placement, because DrawPage already lays out within the page as it does for the PDF. The BeginPrint reset of pages and next remains, so printing twice re-paginates. The dpi variable is captured alongside pages and is filled on the first page. Each page bitmap is disposed after drawing, which keeps memory bounded on long documents.

A test should check geometry, not just that text is present. It should print to a PDF through the real print path and read word bounding boxes with pdftotext -bbox. It should then check that the first header sits within one line below the 1-inch margin at 72 points, that values line up left of their column's next header, that the second row falls within the next line, and that the rightmost word ends inside the right margin. That pins down both the text placement and the page width. Checking pages after the first for orientation would probably also be worth doing, since the rotation bug only shows from page two on.